The SPDC810 serial driver misbehaves in three ways. On machines whose culture uses a decimal comma, numbers go out and come back in the wrong format: pump power is written with a comma, and replies such as "12.25" are misparsed. A unit that answers slowly is either rejected at connect, because the identify reply is not waited for, or has a reply that arrives in pieces cut down to its last piece. And a reply that lacks an expected field throws an unhandled error instead of being logged. Units should connect reliably and read correctly whatever the system culture or reply timing.

Today the read loop in WriteWithResponse assigns `respond = comPort.ReadExisting()` on every pass. When a reply arrives over more than one read, everything before the last chunk is dropped, and the parser sees a fragment. The identify step, both at open and in the device-listing path, sleeps 10 ms and then calls ReadExisting once. A unit that has not finished answering by then shows neither "iBEAM-SMART" nor "SPDC" and is rejected. The fix for the first is to append with `+=`, so a reply is kept whole across reads.

For the identify path I am not reusing WriteWithResponse's loop. That loop waits for the exact "CMD> " prompt, and an identify reply may instead end with a newline after the model name. I want a small helper, ReadIdentifyReply(port, timeout). It polls every 10 ms and appends only when BytesToRead is positive. It stops when the port closes, when the reply ends with "CMD> ", when the reply contains "SPDC" and ends with "\n", or when the timeout runs out. At open I pass 5000 ms, the same bound WriteWithResponse uses. In the scan path I pass comPort.ReadTimeout. One edge case: a reply that never reaches either terminator burns the full timeout. That is acceptable, because the old 10 ms guess was the actual failure. Whatever text has arrived by then is still checked as before.

Culture is the other cause. ResponseStringToNumber calls Convert.ToDouble(temp[0]) with the current culture, so "12.25" is misread under de-DE. SPDC810SetPumpPower builds its command with string.Format and no culture, so it sends a comma. Both need CultureInfo.InvariantCulture. The device protocol uses a decimal point, so only the invariant culture is right; passing a specific culture would be arbitrary. The same applies in the sibling SPDC810N model and in the view model's GetSavedPumpPower.

The many getters of the form `value = data[1]` catch FormatException. That can never happen on an indexer, while the IndexOutOfRangeException that a short reply actually throws goes uncaught. I am switching those catches to IndexOutOfRangeException so the existing log line fires. In ResponseStringToNumber's catch block, `Log.WriteLog(data[1])` can itself throw for the same reason, so I am guarding it with a null and length check. In the SPDC810N model, SPDC810ShowLimit and SPDC810ShowTimer also need length checks before they index. In GetSavedPumpPower the catch has to cover both FormatException and IndexOutOfRangeException, so a missing prefix leaves PumpPower unchanged.

I am leaving the loop's FormatException catch around ReadExisting alone. It is odd, but the behaviour it guards is not in scope here.

For tests, the simulated host needs a slow port that replies in chunks after a delay and a port whose reply lacks values. The listing test then expects five devices. One test runs connect, set pump power 12.25, laser on and status under a de-DE default thread culture, and asserts that PumpPower and Current read back as 12.25 and 122.5. Another connects on the slow port and asserts the full status values: pump power 10, diode 25, crystal 35, and no error. A test on the no-value port should confirm that a missing field is logged rather than thrown.